The download arrow glyph is written out as the same raw icon codepoint in three separate places: the large download button, the compact button, and the season-level "Download season" / "Download the other N" button. Nothing ties these copies together, so a change to the icon could miss one of them. Every button should draw its download arrow from one shared definition, with no visible change to how anything looks.

Today, when there is no item, `DownloadViews` builds the download arrow by passing the literal "\uE896" to `Icon`. It does this three times. The hero-style content uses size 13 and `White(1)`. The compact glyph switch uses size 11 and `White(1)` for the null case. The season button uses size 12 and `Tokens.Brush("Fg")`. The sizes and brushes differ on purpose, but the codepoint is the same each time. A bare escape like "\uE896" also says nothing about what it draws, so a reader has to know the icon font to tell it is the download arrow.

I plan to give the glyph a name at class level, or reuse one if the class already has it, and point all three `Icon` calls at it. Each call keeps its own size and brush, so only the glyph's source changes. The "\uE73E" checkmark for Done is repeated in the same way. I'm leaving it alone here to keep the scope on the download arrow, though it is a candidate for the same treatment. A `const string` is enough because the value is a compile-time literal. The value must match "\uE896" exactly. A test or visual check should confirm that the null-item path in each of the three views still renders that codepoint.